The Outlook contact sync code builds the same company-scoped filter by hand in several places: every update or delete against CRM_Contacts and its detail tables repeats the "this company, this contact" where clauses, sometimes with an extra type condition. The copies invite drift, and a missed company condition would touch another company's rows. I want these queries to get their company and contact filtering from one place. The rows they match and the statements they produce must stay exactly as they are.

Right now, whenever a contact is linked, the code creates a QueryHandler for CRM_Contacts with QueryType.Update. It then adds a where clause on CompanyRecNo equal to Company as an integer, and an And clause on ContactID equal to id as text. The same pair appears again before the primary-value update at the end. In the loop over SyncMap it appears a third time, on a Delete against list[0], with one more And clause on Type equal to map.Value. Each copy restates the company condition, the field types and the relation chaining. That is the need: one routine should own the rule that every row filter begins with the company.

I plan to route these through a shared routine on SharedRoutines, CompanyRows, which I still need to write or confirm. It takes the handler plus alternating field names and values, adds the CompanyRecNo clause with Relation.None, adds each pair as an And clause compared as text, and returns the handler. Returning the handler lets the loop pass the delete straight to queries.Add. At the update sites, parameters are still added after the call. I prefer this to a factory that builds the handler itself, because the caller keeps its choice of table and QueryType. Other files that build the same company-plus-key filter probably deserve a look once this is in place.

Two edge cases matter. The variable-length pairs must come in even numbers, so the routine should reject an odd count rather than drop a field. Every extra field is compared as text, which fits ContactID and Type here, but a caller needing another type would need more. A test should check that the generated SQL and parameters for the update and the delete are identical to today's, with the where clauses in the same order.